In ShopConfirmCounterButton, the local `c_num` means two different things. In one method it holds the counter count. In `changeColor` it holds the result of the enough-item or over-bag check. Readers mistake the warning state for a count. The names should say what each value is, and behavior should stay exactly the same.

In the sum-text update, `c_num` holds `_counterOver.getCounterNum()` and goes into `_sumText.updateSumText`, so it really is a count. In `changeColor`, though, `c_num` starts at -1. It is then assigned from `isEnoughItem` when `ShopKind` is PAWN, or from `isOverBag` otherwise. Only its sign matters: `changeCounterColor` gets true when the value is greater than 0. The two checks probably return a state code rather than a quantity. Sharing one abbreviated name hides that.

I'll rename the first local to `counterNum` and the second to `overState`. Each name describes the value it holds. I'm keeping the -1 initializer, the `> 0` comparison and the redundant ternary as they are, so the logic cannot shift. Simplifying the ternary would be a separate change. Both variables are method-local, so no other code needs touching. There is nothing new for a test to check beyond the existing color and sum behavior staying unchanged.